In the add-on information category, the "show dismissed" visibility logic subscribes its handler to an item's ignored-state change event more than once. The handler then fires repeatedly per change. Each item should trigger the visibility update exactly once, whether it is loaded initially or added later.

There are two places where SetShowDismissedVisibility gets hooked to IsIgnoredChanged. The first is the loop that scans existing infos: for each ignored one it sets anyDismissed and adds the handler. Nothing stops that from running again for the same info, and then the handler stacks up. The second is the method that adds a puid to allItems. It looks the info up and subscribes even when the puid was already in the list, so re-adding an item attaches yet another copy.

For the add path, I'll move the subscription inside the existing "not already contained" branch, under the lock, so it happens only when the puid is really new. In the loop I can't check that cheaply, so I'll unsubscribe right before subscribing. That makes the subscription idempotent. A test should add the same puid twice, or run the scan twice, then toggle IsIgnored and assert the handler runs once.